When navigation fails to resolve, the failure handler assumes every request is an object-based navigation (OBN) request. For any other kind of request, such as a plain navigation-target request, it throws while building the error message, so the user gets an exception instead of the "navigation failed" dialog. Navigation also breaks when a request has no session attached. Every unresolved navigation should show the standard failure dialog, naming the failed target in whatever form the request carries it. A missing session should not abort navigation to the target node.

In NavigateToTarget, a null resolvedNavData means resolution failed. The code then builds the error dialog inline: it casts requestData to OBNResolvingRequest and fills %0 with SystemAlias.ObjectName.MethodName. The existing comment admits this cast throws for any other request type. ShowError duplicates the same block, hard cast included, so both paths break the same way. Further down, GetTargetNode is called with requestData.Session.Id, which throws if Session is null. Some request kinds probably carry no session. The new ABAP virtual root resolving navigation targets via ~api/EPCM_DO_NAVIGATE suggests non-OBN requests now reach this path.

I'll make ShowError the single place that builds the message and have NavigateToTarget call it, rather than adding a type check in two places. Inside ShowError, the hard cast becomes an "as" cast. OBN requests keep the alias.object.method format. Otherwise %0 gets the NavigationTarget of a NavTargetResolvingRequest. If the request is neither type, that expression is null, and I still need to check that Replace accepts a null replacement here and leaves a usable message. For the session, I'll pass requestData.Session?.Id. GetTargetNode then has to tolerate a null session id, and I need to check that before relying on it. The DoNotNavigate simulator branch keeps returning true after the error dialog.

Tests should pin down four things. A null result for an OBN request shows the dialog with alias.object.method. A null result for a NavTargetResolvingRequest shows the dialog with its NavigationTarget and does not throw. A request with a null Session still reaches GetTargetNode without throwing. The simulator's DoNotNavigate path still returns true.